Under Mono, pressing Delete in the label data cell editor removes nothing from the text, although it does on Windows. A delete right after a backspace should also undo on its own. Without a way for tests to press keys in the editor, neither can be checked.

The test helper can type text into the grid's editor, but it has no way to press a single key there. Under Mono the editor's ProcessCmdKey handles Delete by calling DeleteForward. Mono's text box only deletes while its shortcuts are on, and they are off here, so the text stays as it was. The editor also probably merges a delete that follows a backspace into the same undo step. I'll clear undoBackspace on Delete. On Mono I'll remove the selection, or one character at the caret, and return true, but only when there is something to delete.

For the helper, I'll send a WM_KEYDOWN (0x100) Message through ProcessCmdKey by reflection, which is what a real key press does. If the editor doesn't handle a backspace there, I'll post it to WndProc as a WM_CHAR (0x102) '\b', as Mono's text box sees it, then pump messages. The test types "abcd" and places the caret at 3. It presses Back and then Delete and expects "ab". After Ctrl+Z it expects the data to read "abd", so undo takes back the delete alone.